Coin reward amounts are hard-coded as literal numbers in several dialogs: 24 coins for passing a level the first time, 240 for the win-page video gift, 200 for the shop video, and 300 for the daily ad-free reward, which appears in both the shop and the home screen. Changing an amount means finding every copy, and the copies can drift apart. Each amount should be defined once, in the app's central configuration, with behaviour unchanged. While touching these files, redundant casts, temporaries and repeated lookups should be tidied up without changing behaviour.

In WinDialog the first-pass reward calls AddCoinsAnimation.AddCoins with a literal 24. The coin branch of the reward handler passes a literal 240, and its comment ties that value to "the 24 coins given for a first pass". ShopDialog uses 200 for its video reward and 300 in RewardDialog.ShowReward. HomeController repeats the same 300 for the daily reward. Nothing links these numbers, so whoever tunes the economy has to hunt them down. The two 300s in particular must stay equal or ad-free users get different amounts depending on where they collect.

I'll route every one of them through named values on ConfigController: CoinsOnPassLevel, CoinsOnWinVideoReward, CoinsOnShopVideoReward and AdFreeUserRewardEveryDay. Each call site then reads a name that says what the reward is for. I'm keeping the video reward as its own value rather than multiplying CoinsOnPassLevel by ten at the call site. Doing so ties the amounts more loosely, but it lets the video reward be tuned separately. The comment then has to drop the "24" and just say ten times the first-pass coins. That claim only holds while the configured values keep that ratio, so the defaults need to reproduce 24, 240, 200 and 300 exactly. Otherwise this stops being behaviour-neutral.

The cleanups ride along. In WinDialog the RectTransform is fetched twice, so I'll reuse the one already in hand. PlayFadeAndScaleAnim's parameter is already a GameObject, which makes both the `.gameObject.gameObject` at its call site and the `.gameObject` passed to DoGroupFade redundant. The same DoGroupFade pattern in NewModeResultDialog gets the same fix. The `isInHouseAdShown` temporary can fold into the if. Elsewhere, AddCoinsAnimation's `as` casts after the generic Instantiate are redundant. HomeController's `isHandled` is never set to true, so returning false directly is equivalent. The LevelResConfig temporaries can be removed too. None of these should alter behaviour, and the NextClick in-house-ad ordering stays exactly as it is.

A test should pin down the amounts each path grants: a first pass grants CoinsOnPassLevel, the win-page coin gift grants CoinsOnWinVideoReward, the shop video grants CoinsOnShopVideoReward, and the daily reward grants AdFreeUserRewardEveryDay from both the shop and home. All four should match the old literals. A check that the daily reward is still given only once per ShouldGiveDailyReward window would also help.